The variable names in the call-routing page's VoiceXML builder do not say what the variables hold, so the code is hard to read and easy to get wrong. One variable holds a destination's ExternalLink value that feeds the dr_link script variable. Another holds the extension's "play caller ID" voicemail setting, but its name suggests an email option. Rename both to match what they carry, with no change in behaviour. Odd names in the save-audio and DR handler pages get the same cleanup.

Right now the page reads the ExternalLink property of the target DN into a local called verto. Later, when the template node for dr_link comes up, it writes that value into the node's expr attribute. A second local, vm_oemail, is set to "1" or "0" from ext.VMPlayCallerID. It is then written out as a var element named ext_playcid, inserted before the form node. Neither name says what the value is. vm_oemail is the more misleading one, because it points to an email feature when the value is the caller-ID playback flag. That is probably how someone reading vm_play_tstamp beside it would get confused.

I am renaming verto to drLink, after the dr_link template variable it fills. I am renaming vm_oemail to vm_play_cid, in the same style as its neighbour vm_play_tstamp. Both are plain local renames, so every declaration, assignment, null check and use inside the method has to change together. The null checks stay exactly as they are: dr_link is only overwritten when the property exists, and the ext_playcid var is only emitted when an extension was found. I am not touching the output names ext_playcid or dr_link, because the VoiceXML scripts depend on them.

I am doing the same kind of rename in the related pages. The return element in the save-audio page is held in emity, and the grammar's next-sibling prompt in the DR handler is held in py. Both get descriptive names. No test should see any difference: the generated VoiceXML for a given call should be the same byte for byte, and comparing the output before and after on a sample extension covers it.